Several wall behaviours in the floor plan editor are wrong or untested. A wall drawn or dragged about 1 degree below level should snap to level, as one slightly above level already does. A wall continued in line from another wall's end must stay on that line, save without NaN, and move along it cleanly. Dragging a glued end, or applying new values to a wall, must keep the end where it was put, with the glued wall following. Right-clicking a selected wall's handle should open the wall menu. Deleting or unglueing a corner should remove its mitred join.

The wall tests already cover drawing, snapping to another wall and glue modes, but several cases users hit are not covered, and they probably fail today. I also want the existing drawing test to check that a second wall really starts when the same tool clicks twice in free space. It should not use the helper. It should check that the wall list then holds three walls. Otherwise a fault that sends those clicks somewhere else would go unnoticed.

The first case is the angle snap. Its tests draw a wall from (100,100) to (300,103.5), about 1 degree below level, and then drag an existing wall's end to a point just as far below level. In both cases I expect angle 0 and y1 of 100. The similar shape tests in this change suggest a common cause. The check probably matches a direction just above a level angle but misses one just below it, where the angle wraps round near a full turn. So the fix must compare angles modulo a full turn and not as raw values.

The second case is collinear continuation. Wall A runs along y=52. I pick A to snap to, start B on A's end and finish at 325. Every wall must keep both ends at y=52, and A's x1 must end at 325. A save must contain no "NaN". My guess is that the glue or corner code meets two parallel lines and divides by a zero determinant. I want the same thing covered when another wall is dragged onto A's end, and when the arrow key moves each wall along the line of the wall glued to it. The expected result is A's end and C's start both at 345,52. The save test needs the sheet tests' temp-file helper, so that helper has to become internal there.

The third case is an end that is moved on purpose. In a corner, I drag A's end from 300,100 to 350,120. Both A's x1,y1 and B's x0,y0 must land there, so the dragged end stays and B follows. It must not be pulled back to the old join. Applying a start of 8'4", an angle of 0 and a length of 20' from the property bar must put both ends at 340,100. This covers the apply path as well as the mouse path, since the two probably run through different code.

Two smaller cases also need tests. The first is a right-click over the middle handle of a selected wall. It must open the wall menu, with "Add Windows and Doors" as item 7, and leave pointd null. It must not start a handle drag. The second is the mitred join. A corner draws gray just outside A's square end, at 301,98.5. After "Delete" or "Unglue" from B's right-click menu, that pixel must be white. I write this as one theory with both items, because the join should go away whenever the glue does, and each path probably needs its own cleanup.

Each test closes its form so windows do not pile up between runs. I assert coordinates to six places, to whole units or with exact arrays, and pixels only at the one spot where the mitre differs from a square end. That keeps the pixel checks from depending on antialiasing elsewhere.